SettingsForm6 reaches several of its own controls through wrapper getter calls such as GetTextEdit52(), GetTextEdit62(), GetTextEdit7() and GetTabPage2(). The rest of the form, and sibling forms like SettingsForm2 and ReportFilterForm9, are moving to direct control references instead. The indirection adds noise, makes the form harder to read, and is inconsistent across the codebase. I want these spots in SettingsForm6 to use the controls directly, like the other forms do. The form must behave exactly as before: the same fields filled under the same conditions, and the same tab check.

Right now the load routine reads the output parameters of lvCmd and, for each value that AppHelper.IsNullOrEmptyValue does not reject, writes it into a text box fetched through GetTextEdit52(), GetTextEdit62() or GetTextEdit7(). The web field goes through txtWeb(). OnTabPageChanged compares xtcMain().SelectedTabPage against GetTabPage2() before the license-seat check decides whether to hide a group. Each getter probably just returns a backing field such as _textEdit52. If so, the calls are pure indirection, and replacing them with the field changes nothing at runtime.

I'll switch those four call sites to _textEdit52, _textEdit62, _textEdit7 and _tabPage2. SettingsForm2 does the same with its underscored fields like _textEdit19 and _checkEdit4, so this matches. ReportFilterForm9 uses property-style names instead, like ProgressBar13. Before I change anything I need to confirm two things. First, that each getter really returns exactly that field with no lazy creation or side effect. Second, that the fields are assigned in InitializeComponent before the load code and the tab event run. Otherwise a direct field read could hit Nothing where the getter would not. I'm leaving txtWeb() and xtcMain() alone for now because I haven't checked what backs them, so this pass is partial. Once nothing calls a getter any more it can probably be removed, but I'll check for other callers first.

Edge cases stay as they are. The null-or-empty guard is unchanged, so an empty output parameter still leaves the existing text in place. The reference comparison against the tab page is also unchanged. A test should cover three things. Non-empty output values land in the three text boxes. Null or empty values leave the prior text untouched. Selecting the second tab still reaches the seat check, and selecting any other tab doesn't.